When the form has unsaved changes and the user closes it from the title bar, the save prompt appears. Choosing Cancel there still lets the window close, so the user loses the edits they meant to keep working on. Cancel should leave the window open with the changes still pending, just as it does for the exit button. Several everyday behaviours of the window also have no test coverage: wrap-around record navigation, showing the clicked row's index, the double-click value popup, and the duplicate check when editing a key cell.

Today FBase_FormClosing only calls BFin_Click(Me, Nothing) and does nothing else with the event args. BFin_Click runs the "Modifcaciones no registardas" prompt. For the answers that end the session, BFin_Click does not return. It returns only when the user picks Cancel. So whenever the closing handler gets control back, the user has asked to stay. But the handler never tells WinForms this, so the close goes ahead anyway and the pending edits in the bound DataTable are thrown away along with the window.

The smallest fix is to set e.Cancel = True right after the call to BFin_Click. Any path that reaches that line is a Cancel path, so cancelling unconditionally there is correct. Other answers never get that far. I'm choosing this over changing BFin_Click to return a Boolean and threading that result back. That refactor would touch the button handler's contract and every caller, and the existing control flow already encodes the decision. I'll also update the summary comment so the next reader knows why the cancel is unconditional.

The regression test needs to follow a real user path. It loads the sample list, changes a Ciudad value directly in the DataTable behind the grid, and answers every dialog with Cancel. It presses BFin first and then calls Close, which should produce exactly two prompts, both starting with the unsaved-changes text. After that the window must still be visible, and the table's GetChanges must still be non-null. Without the closing fix, Visible would be false.

While I'm here I want coverage for the rest of the window's behaviour, using the existing helpers in the test class (Pulsar, Cargar, Lanzar, Grid, Contestador). For navigation, pressing BSiguiente on an empty window must leave TBCol2 empty rather than throw. After loading, BAnterior from the first record has to wrap to the last one. Every bound control should follow: CBCol0 shows C03, LBCol1 has index 2, TBCol2 shows Valencia, and the grid's current row is 2. BSiguiente should wrap back to Madrid, and then BUltimo, BAnterior and BPrimero should land where expected. For clicks, raising OnCellClick for row 2 should put "2" in TBIndex.

The double-click test has one awkward edge. Mono's DataGridView reads the cell before it raises CellMouseDoubleClick, so a header row index of -1 can't go through the grid's own On method. For that case I'll invoke DGVLista_CellMouseDoubleClick on the form through reflection. The test then pins that only the body cell's value, "Sevilla", is shown, and the header produces nothing.

For the repeat check, I'll edit column 0 on row 1 and then on row 0, typing "C03" each time through BeginEdit, EditingControl and EndEdit. The test asserts that exactly one "Encontrar" message appears across the two edits. That fixes the current behaviour of the duplicate-key prompt so a later change to it shows up. Three of these tests depend on the Contestador helper answering dialogs and recording their texts, so I should check that it also captures prompts raised inside FormClosing.